The main OPUS window does not come back the way the user left it. Its size, position and state, along with several other per-workstation options (auto-reader, KjOrt, Tekniker, templates, transfer files, periodontal chart preferences), still live in per-user registry keys. These values should move into the computer's setting groups, be copied over from the registry once, and be restored at startup. A window saved on a monitor that is no longer attached must not open off-screen. Any failure while restoring must not block startup; the window should just open maximized.

Right now frmOPUS has no Load handler. Nothing at startup reads back a saved window placement, and the workstation options are still read from per-user registry keys through OpusRegistry. I want these values in setting group 11000, with the periodontal chart options in group 12000. That way they belong to the computer and go through OpusSetting like the other settings. It means a Load handler wired up in the designer file, plus a companion routine that writes the state back.

For the one-time migration I can use the stored WindowState in group 11000. If it is negative, the group has never been written on this machine. In that case I copy the registry values into the group and save it. Afterwards WindowState is non-negative and later starts skip the copy. This saves me a separate "migrated" flag, since the group already carries a value that tells me. The catch is a negative WindowState in the registry itself: that would make the copy run on every start. I note it, but I don't handle it here. Setting 9005/4 is filled from the Galbemex key only if it is still empty, so an existing value stays. The parod group is migrated in the same pass, with the chart's own defaults for keys that are missing, such as RegisterSurface 4 and RegisterMethod 1. VisDialog is read with an empty section name. The register helpers ReadRegistryInt, ReadRegistryFlag, ReadRegistryText and the Parod variants need a look: do they exist, and do they default to "0" or an empty string as I assume?

Restoring follows the save format. The state is stored as (int)FormWindowState. Anything other than 0 maximizes, which also covers a minimized window at shutdown. For Normal I set StartPosition to Manual, or Windows Forms places the window itself. I also set WindowState to Normal before assigning DesktopBounds, so the bounds apply to the restored window. When the window is not Normal, the save writes all-zero bounds, and I read those back as "maximize", not as an empty rectangle.

The edge case that matters most is a missing monitor. I build a rectangle from the saved bounds and keep it only if it intersects the WorkingArea of at least one screen in Screen.AllScreens. Otherwise the window maximizes. Anything that throws is caught by the try in the Load handler, which maximizes the window and lets startup finish: a non-numeric registry value hitting int.Parse, or a setting that can't be cast. The handler also turns on BlinkingCaption on a test system and calls LoadSettings before placing the window. It then calls EnableMdiMenuItems, so LoadSettings has to upgrade settings first.

Saving reads DesktopBounds only while the window is Normal, because that is the only time it holds the real restored rectangle. Otherwise it writes zeros. I still need to call this from the form's closing path, and that call site needs a look. Other code that reads the moved keys from the registry probably has to switch to the setting groups too.

Tests should cover these cases:
- A negative WindowState triggers the migration once and not again.
- Stored states 1 and 2 open maximized.
- All-zero bounds open maximized.
- Bounds outside every working area open maximized.
- Valid bounds reopen at exactly those bounds in Normal state.
- An existing 9005/4 value is never overwritten.
- Missing parod keys get the documented defaults.
- A non-numeric registry value still ends with a maximized window and no crash.